Source comments across the codebase are full of internal tracking references: phase codes, decision-record item numbers, section numbers like "14.16", audit tags and issue numbers. They mean nothing to readers without those documents. Strip them so each doc comment explains the behavior on its own, with no change to code.

The summary on this setup-completion guidance type cites "Faz G N4/D5", the decision-record items "14(5)/17" and "R74−#4". It also mentions that "[S5-BEKCİ-JURİ-PASS2-DÜZELTME]" lifted the forced setup. Those tokens point at planning documents a new reader cannot open. I keep the substance: the guidance is pure and presentation-free. It applies after the first admin's own PIN is set, or on the standard login once forced setup is lifted, whenever the setup is incomplete. The POS then shows one blocking banner that points at cafe settings, with no modal and no re-nag.

I'm rewording rather than deleting the bracketed tag because the "standard login" case is real behavior, so only the label goes. The same cleanup runs through other files, such as the numeric section prefixes in SessionService comments and the issue reference in the PIN-length docs. I have to reread each edited comment so it still reads as a sentence. Nothing executable changes, so there is no new test. A build confirms the XML doc comments stay well-formed.